In TutorialManager.ShowTextWithArrow, the local that stores the arrow container's prior active state is named `isEnabled`. That reads like a component's enabled flag rather than a GameObject's activeSelf. Rename it so it clearly says what it holds, with no change in behaviour.

ShowTextWithArrow reads TutorialArrowContainer.gameObject.activeSelf into a local called `isEnabled`. If the container is inactive, the method activates it so it can flip the arrow's transition scale according to pointLeft. Then it calls SetActive with the saved value to put the container back as it was, and after that positions it with the UI camera. The name `isEnabled` is misleading in Unity: "enabled" belongs to components, while this value is the GameObject's active flag. Someone reading it could assume it refers to TutorialArrow's enabled state.

I'll rename it to `isContainerActive`. That name covers both the object and the property, and I use it at all three places: the read, the guard, and the restore. This is a local rename only, so no other code is affected and the logic stays the same. Existing tutorial behaviour should be enough to check that the container still returns to its original active state.